When a user answers "yes" to having a previous name, the previous last name is never checked. An empty or whitespace first or last name also gets past validation. Both previous names should be required and show the "Field empty" message when missing or blank, so incomplete records are rejected.

The current When block fires only when HasPreviousName is true and PreviousFirstName or PreviousLastName is null. Inside, it validates only PreviousFirstName with NotEmpty. This fails in two ways. An empty string in either field does not satisfy the null test, so the block is skipped and nothing is reported. And even when the block does run, a missing last name gets no rule of its own. The fix is to widen the guard to string.IsNullOrWhiteSpace on both fields and to add a matching NotEmpty rule for PreviousLastName with the same message.

I am keeping the When wrapper and not moving the rules under a plain HasPreviousName condition. That way the existing structure stays intact. NotEmpty already treats whitespace as empty, so the guard and the rules agree. Tests should cover each field being null, empty, or whitespace separately, with an error raised only on the blank field. They should also cover both fields filled, and HasPreviousName false with no errors. The comment above the block needs rewriting to match.